The vessel register notices in BusinessLogic.185.cs do not compile. The code that builds them reads vessel details such as name, fleet type, dimensions, tonnages and IMO number from VesselRegister. It also reads an action's name and leader employee number from VesselOwnershipAppnProcessingAction. Neither model carries these members today, so the notices cannot be built or sent.

The models namespace already holds partial classes for other notices, for example the tax notice attachment lookup near the end of the file. VesselRegister and VesselOwnershipAppnProcessingAction are probably declared elsewhere as partials without the fields that BusinessLogic.185.cs uses. The cleanest fix is to add partial declarations in this file that supply exactly those properties: VesselName, FleetType, VesselIMONo as strings; Length, NetTonnage, GrossTonnage, DeadWeight as nullable decimals; ActionName and ActionLeaderEmpNo on the action. I still need to check that no other part of these partial classes declares a member with the same name, because that would be a duplicate-member error.

The measurements are nullable because a register entry may lack them. The notice text should cope with null instead of printing zero. ActionLeaderEmpNo is a plain int, since every action has a leader. Other files the notices rely on also change with this: HostConstants.EMSSubject, which throws when read, and a ConvUrl helper that turns backslashes into slashes. A test should build a vessel notice with null tonnages and check the output. It should also check that ConvUrl returns null for null input.